The interstitial ad's closed-event handler in ReklamScript is named with a Turkish dotted capital İ instead of a plain ASCII I. That makes it inconsistent with Interstitial_OnAdLoaded, awkward to type and search for, and possibly fragile under some tooling or encodings. The handler should carry a plain ASCII name.

At present, when the interstitial is created, OnAdLoaded is wired to Interstitial_OnAdLoaded, but OnAdClosed is wired to a method whose name starts with İ (U+0130). C# accepts that as a legal identifier, so the handler works. Its job is to call ReklamYukleInterstitial so the next ad preloads after one closes. The problem is only the name. It sits next to its ASCII-named sibling, and anyone typing the name, grepping for it, or opening the file with a different encoding can get it wrong.

The fix is to rename the method to Interstitial_OnAdClosed and update the one subscription that points to it. Both have to change together, or the subscription will not compile. The handler body stays the same. I should still search the project for other uses of the old name, such as other scripts or serialized event bindings; there probably are none. A test should confirm that closing an interstitial still triggers a reload.